The scoreboard page does not show its screen. Its constructor only sets the view model as the binding context, and nothing builds the league navigation, week selector, stats-level menu, matchup header, starting-slot list or matchups list. The page should show all of these, stacked in one scrollable column. The menu needs Less Stats, More Stats, Team Scores and Playoffs buttons, and the view model should control what is visible. The page also needs its appearing and disappearing hooks, so the scoreboard refreshes like the player-one scoreboard does.

Right now `ScoreboardPage` calls InitializeComponent and assigns `BindingContext` to the injected `ScoreboardPageViewModel`, and that is all the constructor does. The markup is meant to hold only the starting-slot item template, so no layout ever reaches `Content`. The sibling partial has a static `CreateHomeTeamView` that returns a single View. A single view instance can't serve as a per-row template, so that helper is probably unused. I'll drop it in favour of a DataTemplate factory, which builds fresh views and bindings for each matchup, the way `ScoreboardPlayerOnePage` does with `CreateHomeTeamTemplate`.

In the constructor I'll add lifecycle wiring through a helper and then compose the screen. The stats menu is a HorizontalStackLayout of command buttons bound by `nameof` to `ShowLessStatsModeCommand`, `ShowMoreStatsModeCommand`, `ShowTeamScoresModeCommand` and `ShowPlayoffsCommand`. Its visibility is bound to `ShowStatsDetailLevelMenuSection`, and the Team Scores button also follows `ShowTeamScoresMenuItem`. The starting-slot CollectionView binds to `MatchupScoreboardVMInstance.StartingSlots`. I'll build that path from two `nameof`s so a rename can't break it silently. The matchups list binds to `Matchups` and is shown only when `ShowTeamScores` is true. Navigation, week selector and matchup header come from separate builder methods so the constructor stays readable. Everything goes inside a ScrollView around a VerticalStackLayout.

One edge case is the template lookup. `Resources["ScoreboardStartingSlotTemplate"]` throws if the markup doesn't define that key, so the XAML has to keep it under exactly that name. The row command still has to be reached through an ancestor binding to `ScoreboardPageViewModel`, because each row's context is a `MatchupScoreSummaryForMobile`. A test should build the page with a view model and check three things. First, `Content` is a ScrollView. Second, toggling the menu and team-score flags changes visibility. Third, both lists follow their ItemsSource bindings.